The local variables in the invasion ("Ruqin") guide steps have misleading names. In several guide methods a variable called `ruqinCanvas` holds the canvas's "Down" bar, a finger hint object or the merge finger, never the canvas itself. In `ShowGuide8`, the same "Down" bar is held in a variable with an unclear name. This makes the guide steps hard to follow and easy to change wrongly. I want each variable named after what it actually holds, used consistently across the steps. The guide must behave exactly as it does now.

Each guide step starts by walking the hierarchy from the object found as "Canvas", through "RuqinCanvas", down to some child, and stores the result in a local. In `ShowGuide2` and `ShowGuide6` that child is the "Down" transform, and the step then toggles "军营", "抽卡" and a finger beneath it. In `ShowGuide3` the local is the finger GameObject under "Top/backBtn". In `ShowGuide7` it is the "mergeFinger" GameObject. Despite this, all of those locals are called `ruqinCanvas`. `ShowGuide8` fetches the same "Down" transform as `ShowGuide2` but calls it `jinxingjieduan`, and what that name refers to is unclear. So a single concept carries two names, and one name covers three different kinds of object.

This confusion is real when reading the file. `ShowGuide6` calls `ruqinCanvas.Find("抽卡")`, which looks like a lookup on the canvas root. The comments in these methods say `ShowGuide6` reverses what `ShowGuide2` hides, and that `ShowGuide8` re-enables the finger label that `ShowGuide2` hid. Those links are much easier to confirm when all three methods use the same name for the "Down" bar. It also matters that the variable in `ShowGuide3` is a GameObject and not a Transform, because the step calls `SetActive` on it directly.

My plan is to rename only. In `ShowGuide2`, `ShowGuide6` and `ShowGuide8`, the "Down" transform becomes `down`. In `ShowGuide3`, the back-button finger becomes `finger`, which matches the local several other steps already use for the object they add to `tempGuides`. In `ShowGuide7`, the local becomes `mergeFinger`, matching the child it names. The repeated `GameObject.Find("Canvas").transform.Find("RuqinCanvas")` chain suggests pulling a shared helper or caching the transform. I'm leaving that alone: it changes when the lookup happens and whether inactive objects can be found, and that deserves its own review. The existing comments stay as they are, since none of them mention the old variable names.

There is one edge case to check. `ShowGuide2` and `ShowGuide6` already declare a `finger` local alongside the one I'm renaming to `down`, so I have to make sure the new names don't collide within any method. `ShowGuide3` has no existing `finger`, so using that name there is fine. The `OnComplete` lambda in `ShowGuide6` only calls `MoneyManager.Instance.GetBone(100f)` and captures no renamed variable, so its behaviour and the reward timing its comment describes are unchanged. The child names in the strings ("军营", "抽卡", "开战", "finger", "Text", "mergeFinger") must stay byte-for-byte the same, because they are scene object names.

Since these are method-local names, nothing outside this class should be affected. Still, I should probably search the project for any other use of `jinxingjieduan` or of these locals, for example in a string-based reflection call or inspector wiring. I don't expect any, but it's cheap to confirm.

A test should show that the guide sequence is unchanged. After `ShowGuide2`, "军营" and "抽卡" are inactive, the fight-button finger is active with its "Text" hidden, the finger is in `tempGuides`, and `ruqinGuideIndex` is 2. `ShowGuide3` activates and tracks the back-button finger and sets index 3. `ShowGuide6` reactivates both buttons, grants the bone reward once the tween completes, and sets index 6. `ShowGuide7` activates "mergeFinger" and sets index 7. `ShowGuide8` shows the fight finger with its label and sets index 8. A manual run through the guide in a scene with the real hierarchy is the most direct check.